When a step requires an electronic signature, a signature made by a different user still counts as signed. An approver can submit on the strength of someone else's authentication. Only the submitting user's own signature should satisfy the step, and a test should lock this in.

Today the submit path refuses a signed step with ERR_NOSIGNATURE only when signed(str_workitemid, str_participantinstanceid) is false. That check looks at artwork_elogin_attempts with issuccess 0 and is keyed by work item and participant instance alone. Nothing ties the signature to the person submitting, so jsmith can authenticate against admin's review item and admin can then approve it. The fix is to pass str_userkid into signed and filter on it. I need to check how the attempt rows record the user so the filter matches what AuthenticateBeforeSubmit writes.

The test should pin down exactly that cross-user case. jsmith starts a Def1 package and sends it for review. admin opens the review form. jsmith then posts AuthenticateBeforeSubmit with that form's wfelements, and the test asserts isValid is true, so the refusal cannot come from a failed login. admin's "Approve" submit must then return errorcode 904010, which is probably ERR_NOSIGNATURE. The package is deleted in a finally block.